The source files under the safety project's target system handling have piled up `using` directives for namespaces they no longer reference. Examples include TwinCAT ADS, SystemManager, TcCOM, the Xml generation namespaces and the visual logic transformation. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between components. The imports should list only what each file actually uses, and the build behaviour must stay unchanged.

This file's header pulls in a number of namespaces that nothing in the body appears to use. Among them are `FenteFen.SALDesigner.SafetyApplicationLanguage.Xml`, the `Privalix.TwinCAT.TcCOM`, `SystemManager`, `Ads` and `Ads.TypeSystem` namespaces, and `UtilsVSVersionSpecific`. There are also several `TC3CustomCode.SafetyProject` sub-namespaces (`SafetyController`, `SafetyCpuFb`, `OnlineView`), plus the ESI generation and `SalToVisualLogicTransformation` namespaces. They probably built up as code moved elsewhere. They give a misleading picture of what this file depends on. I am removing only those directives. `EnvDTE`, `Microsoft.CSharp`, `MultiSettingHandling`, `UserAdministration`, `UserFbHandling`, `AliasDeviceHandling` and the modeling namespaces stay.

I am doing the same sweep across the sibling files in target system handling rather than piecemeal, so the cleanup is consistent. The risk is a type that was resolved only through one of the dropped namespaces, or an extension method brought into scope by it. Extension methods don't show up as an obvious identifier, so I want the compiler's unused-using analysis to back up each removal rather than my own reading. An extension method resolving to a different overload would be a quiet change in behaviour, so that needs a look too. No test is needed beyond a clean build of the project with no new errors or warnings, and the existing tests should pass unchanged, since no executable code changes.